In the backup dialogs for choosing a company or a my-list, clicking a checkbox under Mono does not register until the cell is left. OK is also enabled before anything is chosen. The my-list dialog should allow only one checked list. Clicks should take effect immediately on every runtime, and OK should stay disabled until a choice is made.

Right now the my-list grid in this designer file wires CellValueChanged, CellFormatting, CurrentCellDirtyStateChanged and DataError. The dirty-state handler is what commits a checkbox click, so CellValueChanged runs at once. Mono does not raise CurrentCellDirtyStateChanged on a checkbox click. The value therefore stays uncommitted, the selection logic does not run until the cell is left, and the OK state and selected list go stale. I am adding a CellContentClick subscription here, pointing at a myListDataGridView_CellContentClick handler in the form code. That handler commits when the click lands in checkedColumn and the current cell is in edit mode. Guarding on edit mode keeps it harmless on .NET, where the dirty-state path has usually committed already. The company dialog gets the same wiring.

Several other changes go with this. okButton starts disabled in both dialogs. CellValueChanged unchecks every other my-list so that only one stays checked. Read-only rows with a reference count of zero still get the gray text style on every format pass. The test should click two rows in each dialog. It should then check that OK starts disabled, that two companies give two cards, and that the my-list backup holds only the second list.